In the hex helpers, toDataNibble and hexToString both use a generic local named num. In one it holds a character code and in the other a position in the output buffer, which makes the code harder to read and review. Each local should be named for what it holds, with no change in behavior.

toDataNibble casts the char to int and checks it against three code ranges: 48–57, 97–102 and 65–70. A char in those ranges maps to its nibble value, and any other char returns byte.MaxValue. hexToString walks txtInHex two characters at a time with endIndex. It parses each pair with Byte.parseByte in base 16 and writes the result into buf at a counter that goes up once per pair. Both methods call their local "num", even though one holds a character code and the other a write index. I am renaming the first to code and the second to byteIndex.

This is a rename only. The comparisons, offsets, loop step, parse call and String.newhelper return stay exactly the same. I am not rewriting the ranges as character literals or deriving the index from endIndex / 2, because either would be more than a rename. The locals are private to their methods, so nothing outside them needs to change. The existing tests should pass unchanged. If there are none, they should check valid and invalid nibbles and an even-length hex round-trip.